The comment above the parser setup in this docking workspace test says the test project builds its own copy of the layout-document parser class. That misleads readers about which type is used. The comment should state that the parser is the exact type the provider's constructor takes.

The test takes the first constructor of DockingWorkspaceProvider and reads the type of its third parameter. It then looks up "BRARIVIA.Docking.DXSerialization.XtraDocumentParser" in that type's assembly and creates it with Activator.CreateInstance. So the parser always comes from the assembly the provider's own signature points at. Any copy of the class this project might compile is never used. Lookup through the parameter type is probably there to avoid exactly that type-identity mismatch. The current comment suggests the opposite, so someone could "simplify" this to a direct reference and break the Invoke call.

I am only rewording the comment to say the parser is the type the provider takes. The lookup, the settings group setup and the Invoke arguments stay as they are. No behaviour changes, so there is nothing new for a test to check. The existing test should still build the provider the same way.